Rotation screens fail whenever they load data. Listing all rotations, opening a single rotation, searching, and looking up a rotation by name all return database errors instead of rows, because the stored-procedure call text that gets sent is malformed. Saving an edited rotation rule can also fail, since the update and the statements that follow it are run as one batch and do not separate properly. The rotation list, detail, search and by-name lookups should return their data again, and updating an existing rotation rule should save correctly.

The select path builds stored-procedure calls by concatenating text. For FillAll, FillOne, Search and FillOneByName, the string opens with "Call Pro_…(" and then appends the rotation value, where there is one, and Users.CompanyID, but it never closes the parenthesis. What reaches mcx.ExecuteDataTable is therefore a statement like "Call Pro_FillAllRotation(5", which the server rejects as a syntax error. That explains why every read on these screens fails. The FillIDs branch and anything after it are outside what I'm changing here, so I'll check them separately and not assume they are correct.

In the update branch, sqlCmd holds several statements in one batch. First the UPDATE on the rotation rule, ending with "Where Rotation_1 = <id>". Then "Select Rotation_Key From ta_rotation_rule …" is appended right after it with no separator. The later fragments come from StringTable.ResolveString and the Max_Repeat_Cycle value. The SELECT already ends in a semicolon, but the UPDATE does not, so the two run together into invalid SQL. Adding a terminating ";" to the WHERE clause is the smallest fix that leaves the batch structure as it is.

I considered changing these to parameterised calls or CommandType.StoredProcedure. That would mean changing how mcx is used here, and probably its signature too, which is a larger change than the breakage calls for. I'm keeping the existing concatenation style and only closing each call with ")". The rotation arguments stay integers produced by ValueConverter.Int, and CompanyID keeps its current place as the last argument. That way the procedures receive exactly the arguments they expect today, just in well-formed text. Even though the namespace says MsSql, "Call" and Sysdate() look like MySQL-style syntax. I'm leaving that as it is, because only the terminators are wrong.

A test should check the exact command text for each of the four actions, for example "Call Pro_FillOneRotation(3,7)" when the rotation is 3 and the company is 7. It should also check that the update batch contains "Where Rotation_1 = 3;Select Rotation_Key", so the statements are separated. An integration run against a database with the procedures installed would confirm that rows come back. I also want to look at the other DAO classes for the same missing ")" pattern, since this code was probably written the same way elsewhere.